Subscribers have no way to learn that a generate step has just run. They hear about success only, so they miss the failed runs, and those also leave the text unsynchronised. Separately, after the cursor moves, the stored cursor rich-text position is stale. Listeners should be told of every generate run, whatever the result, and the cursor's rich position should always match where the cursor was placed.

In the generate routine the state is marked unsynchronised by SetSynchronised(false) for every run, even when Result is false, and only then does FSuccessEvent fire, if Result is true. Anyone who needs to react to any regeneration, such as a view that shows sync status, gets nothing on failure. I plan to add a general generate event, FGenerateEvent, and raise it right after SetSynchronised(false) and before the success branch, so it fires once per run, whatever the result. I am not reusing the success event, because that would change what it means to the handlers already wired to it. The new field also needs a public event or property to register through, and that will live elsewhere.

In the cursor positioning code, FindCellAtRichPos fills in the active cell and the column and row indices, but FCursorActiveRichPos is never set, so it keeps an old value. I will store pos as soon as the lookup returns. That way it updates whether the active cell changed or not. Tests should check that the generate event fires once for a failing run and once for a succeeding run, and that the stored rich position equals the position passed in, even when the cell stays the same.